Winning a boss fight picked from the level screen's boss tab records nothing, so the tab never shows a star for the difficulty beaten. Ending an endless run likewise forgets its wave and time, and the endless result never shows or updates the leaderboard. Boss wins should record their best difficulty without paying gold, and a new best endless wave should be kept, timed and posted to the board.

In the win path the existing branch handles the ordinary case: it adds goldMake and feeds the daily tasks. When the fight is a boss-mode fight, that branch is skipped and the win dialog opens with nothing recorded. I am adding the missing branch for boss mode. It sets goldMake to 0, because boss mode pays no gold and the end screen reads that value. It then stores the difficulty beaten (1 easy, 2 medium, 3 hard) under a per-level key built from "StarBoss" and levelScene, which the boss tab reads. I only raise the stored value and never lower it, so an easy win after a hard one keeps three stars. UIEndgameController also needs to check bossCampaign. Without that check, a boss level divisible by 4 would split off a boss bonus that this mode never paid.

On endless game over, the code updates achievements, daily tasks and analytics, then shows the endless dialog. Before that dialog opens, I compare the wave reached with the stored "HighWave". Only a strictly greater wave counts, so tying the record neither rewrites it nor posts again. A new record is saved together with timeController.timebonus as the best time and pushed through PushDataEndless, which needs a real body that writes one row per player id. GetTop30EndLess is called on every run, so its list has to be cleared before refilling or the rows would pile up. Tests should cover these cases: star kept at the max, goldMake zero in boss mode, no push on a tied wave, and a board free of duplicates after several runs.